The branch-totals payment report and many other sales reports fail to preselect the current branch and, for users without the all-users permission, the logged-in user. The combos stay blank, so locked users can't see their own figures. They should select correctly.

On load the form fills CmbBranchName from BranchsAndWarehouse and then sets SelectedValue = BranchID. When permission 134 is missing it disables CmbUserName and sets SelectedValue = UserLoginID. Those globals are probably held as strings; comparisons like SalesmanPosID <> "0" in sibling forms suggest that. The bound value column is probably an integer, though that still needs a look. If so, a string value never equals a boxed Integer, and WinForms silently leaves nothing selected. A disabled, empty user combo means the locked user can't choose anyone.

Retyping the globals would touch far too much code, so I'll convert with CInt at each assignment. The same pattern appears in the other report forms and needs the same fix. CInt throws on non-numeric input, but IDs are numeric. A test should open a report with the permission missing and assert that CmbUserName.SelectedValue equals the login ID. It should also check that the branch combo holds BranchID.